In the method cache's Add, the local that holds a type's name-to-method dictionary is called `types`, which makes it read like a collection of types. Rename it so it says what it holds, with no change in behaviour. This is part of a small naming cleanup across a few files.

Add looks up the per-type dictionary in m_methods with TryGetValue. If none exists, it creates a new Dictionary<string, IMethod> and registers it. It then adds sysMethod.Name mapped to cvmMethod. The variable holding that inner dictionary is named `types`, but its values are IMethod entries keyed by method name, so the name misleads anyone reading `types.Add(sysMethod.Name, cvmMethod)`. Renaming it to `methods` fixes that.

The rename has to cover the out argument, the assignment inside the Add call on m_methods, and the final Add. Behaviour stays the same. Dictionary.Add still throws when the name is already cached for the type, as the existing comment says, and Find is untouched. Nothing outside the method sees the local, so no callers change. Existing tests for Add should still pass: a first insert creates the inner dictionary, and a duplicate name for the same type throws.